When a feature belongs to a project other than the one currently selected, opening and saving its edit page without touching anything can silently change its category. The page should always pre-select the feature's own category, so that an unchanged save keeps it.

The category drop list is filled for the feature's requested project through InitProjectCategoryDropListByProjectID. However, the loop that finds the position to select walks Controller.GetCategories() and counts until the ID matches. That list probably holds categories from other projects, or a different order, so the counter does not line up with the drop list's entries. The wrong item then gets selected, and every save stores it.

The fix is to walk catLst.Items, the list that is actually shown, and compare each item's Value with feature.Category.ID.ToString(). The index then matches the drop list by construction, and the separate GetCategories call goes away. If no item matches, the counter ends at the item count. I still need to check that nDropItemCount, or whatever code follows, handles that case.

A test should add a feature with a non-default category such as Network in the second project. It should then switch back to the first project, save the feature unchanged more than once, and confirm that Network is still selected. The same scenario could also cover the bug page's resolver field and the description text, both of which should survive repeated unchanged saves.